In two places (the double-click handler that opens FileRename and the handler that opens FilePropertiesForm), the selected-item handling builds a fresh ListViewItemsData and then throws it away at once. This is dead code that muddies the intent. The wanted outcome is the same behaviour without the throwaway allocation, as part of a small tidy-up.

In listnameLB_MouseDoubleClick and in the properties handler, ListviewObject is first set to a new MainControl.ListViewItemsData(). The next statement overwrites it with the cast of listView1.SelectedItem. Nothing reads the new instance in between, so it is a wasted allocation. It also suggests to a reader that a default object matters, and it doesn't. Dropping the first assignment keeps the behaviour identical. I don't want to restructure the handlers beyond that.

One edge case is worth noting. The double-click handler has no null check on SelectedItem, unlike the properties handler. So if SelectedItem is null, ListviewObject.ItemsName throws either way, because the cast result replaces the placeholder. A test should confirm that double-clicking a selected item still opens FileRename with that item's name, and that the properties form still gets the selected item. Related cleanups elsewhere include a stray semicolon, char literals, a named flag, and an unused variable.